The level-object tests leave two behaviours unchecked. The first is the goal suction zone, which pulls the character toward a point only once suction has been switched on. The second is the widget that fades itself and its child widgets down to a minimum alpha. Either one could break and no test would fail. I want the level-object test class to cover both. Suction should have no effect while it is off and should lift the character once it is on. The fade should bring the parent and its child to the configured minimum alpha.

The level-object test walks the character through a series of zones. After the vent check it goes straight on to the moving platform, and the later visual section checks the glow, the fill bar, the spline and the mesh combining. Nothing in it touches GoalSuctioner or UIWidgetTintFadeChildren, and other test classes are gaining similar coverage for effects that were missing it. I will put the suction check right after the vent section, because the character is already in the air there. I create a trigger zone above the character and set its pull position to itself, with a constant force of power 500. Then I run a while with the static GoalSuctioner.suck still false and assert that the vertical velocity stays at 0. After I set suck to true, one short step should give a vertical velocity of about 1, checked to one decimal place.

The suction zone must not leak into the platform section that follows. So I destroy the zone, zero the velocity and run one frame before the platform starts. I suspect suck is a static, so it probably stays true for later tests. Whether something resets it still needs a look, or the test should reset it itself.

For the fade, I build a sprite with UIWidgetTintFadeChildren and a label child, and set minAlpha to 0.2. I trigger startFadeToMinAlpha by message inside the frame that already runs 0.02 seconds for the other visuals. The assertions pin the alpha of both the parent sprite and the child label to exactly 0.2. That shows the fade reaches the children as well as the parent, and that within that one step it lands on the minimum rather than stopping short of it.